In Stock integrity, the alias analysis can set the selected aliases of an item to the stock it works out from their movements. Today every selected alias is written to the master item's first warehouse. An alias whose stock is held in a different warehouse is not set where it is actually held. For an item with no warehouses, the action fails outright. The wanted outcome is that each selected alias gets its analysed stock in the warehouse it is actually held in. Without that, running the adjustment leaves alias stock wrong or errors out.

Two places set selected aliases to their analysed stock. One is btnAdustSelectAliasWHQty_Click, which loops over gvAliasdetail's selected rows. The other is a similar loop elsewhere that works from FoundItem. Both take the warehouse from ItemWarehouses[0].Warehouse without checking anything. If the alias has no row in that warehouse, the adjustment lands where the alias isn't kept and its real row stays unchanged. If LoadWarehouses found no warehouses, indexing [0] throws.

I could use SelectedAliasWH, but that depends on what the user happened to click, not on each alias being processed. Instead I'll look up each alias's own warehouses with GetAliasItemWareHouses(alias) and choose among them. The master's first warehouse wins when the alias has a row there, compared with OrdinalIgnoreCase. Otherwise I use the alias's first warehouse, and string.Empty if it has none. Preferring the master's first warehouse keeps today's result for aliases that are held there. The ItemWarehouses.Count > 0 guard removes the throw. If an alias has no warehouse rows at all, the result is an empty warehouse name. What the rest of the write path does with that still needs a look. Both copies of the logic have to change in the same way so the two paths agree, and the explanatory comments need updating.

The test should pin down the case where the alias is held outside the item's warehouse. It seeds an alias under an item, sets the item's LotSize, and moves the alias's InventoryAliasWarehouse row to SHOP with OnHandQty 1, while the item's own warehouse is MAIN. It then opens frmInventoryIntegrity, runs the alias processing, focuses the item, and selects the first alias detail row. Pressing the adjust button should leave that SHOP row at the analysed quantity of 3.